When a hand's only remaining domino is the double blank (0,0), the round result comes out wrong. A player who goes out against such a hand should win outright. A blocked round where a side holds only (0,0) should be scored as blocked. The result must depend on dominoes held, not on pip totals.

In the end-of-round scoring in GameManager, the winner is picked by checking whether `points[i] == 0`, with player 0 as the starting default. Later, whether the round counts as a domino win or a blocked round is decided by `points[winningPlayer] > 0`. Pip count is standing in for "has no dominoes left", and that breaks when someone holds only the double blank. Their points are zero, so they can be taken for the player who went out. That can override the real winner. It also makes a blocked round look like someone emptied their hand, so the lowest-dots scoring never runs. The fix is to test `players[i].dominoes_in_hand` in both places instead. Points still feed the team totals as before.

A test should cover both sides of this. In the first case, player 0 plays their last tile while an opponent holds only (0,0). The "Domino! You won this round!" message must appear and `winningPlayer` must stay 0. In the second case, a blocked board leaves one side holding only (0,0). The blocked message must show, and the other side's pips must go to `OpponentTotalCount`.